The rank award panel should keep working as more client code joins the project. Its local that holds the rank reward sheet names the type without saying which namespace it comes from, and that risks an ambiguous-name build error. The panel must build and fill its award list as before.

In the award list refresh, UIRankAwardPanel clears m_AwardListView and asks RankNewManager for GetNewRankRewardSheet with the current mRankScopeType and mRankRankType. It stores the result in a local typed as bare RankRewardSheet and returns early if that is null. New client files are arriving that import both BellaZo and T3GameClient. CallPetManager, inside T3GameClient, already writes BellaZo.CallPetListSheet out in full. That suggests sheet type names can clash across these namespaces, so the bare RankRewardSheet probably becomes ambiguous or binds to the wrong type once the rest lands.

I could add a using alias at the top of the file. But qualifying the one declaration as BellaZo.RankRewardSheet matches how CallPetManager handles it and touches nothing else in the file. I still need to check that GetNewRankRewardSheet really returns the BellaZo type, and to search for other bare uses elsewhere. The null check and the early return stay as they are. The checks are that the project compiles and that the panel still fills the list, or returns early when no sheet comes back.